Several locals in the main game controller have names that hide or misstate what they hold, which makes target spawning, the radar, the altitude strip and the fuel gauge hard to follow. The worst case is target placement: the offset named `int_x` actually moves the target vertically, and `area` versus `oldarea` says nothing about height versus sideways spread. Other names such as `onVal`, `conc*`, `kef` and `t` are similarly opaque, as is `flag` in the cloud generator. I want these renamed to say what they mean, with comments kept in step. Gameplay must not change.

Target spawning computes two spreads from `countTarget * 20`. `area` is capped at `positionLimit` and drives the vertical offset. `oldarea` is capped at `positionLimit*2` and drives the sideways offset. The random offsets drawn from them are `int_x` and `int_x2`. `int_x2` is added to `newPos.x`, but `int_x` is added to `newPos.y` alongside `altitude`. Someone reading `int_x` would assume it is horizontal, and that is wrong. `onVal` is the fraction of `farConst` that shortens the z gap as the run goes on, stepping from 0 up to 0.7. None of these names says that.

The same problem shows up elsewhere. In the radar loop, `concZ`, `concX` and `concAnchors` are camera-to-target offsets converted to radar pixels and then to normalised anchors. `concY` is the scroll position of the altitude digit strip. `kef` is the amount of fuel each gauge sprite represents. `t` is the " km" or " км" unit suffix. In `CloudGenerator.generateClouds`, `flag` decides whether a new batch of clouds is spawned. The existing comments already explain most of these values, so most of the names can simply follow the comments.

I am going with a plain rename and leaving the structure alone. The code offers a few bigger options: folding the `pullBack` if-chain into arithmetic on `countTarget`, turning the fuel sprite ladder into an index computation, or pulling the radar mapping into a helper. Each of those changes behaviour at the boundaries unless I am very careful. For example, the chain uses strict `>` comparisons, so a `countTarget` of exactly 70 gives 0.6, and the gauge uses `<` against multiples of ten. The goal here is readability with zero behavioural risk, so the expressions, comparisons and clamp bounds stay exactly as they are.

The new names are `heightArea` and `sideArea`, `offsetY` and `offsetX`, and `pullBack`. The radar values take a `radar` prefix, `concY` becomes `digitsY`, `kef` becomes `fuelPerSprite`, `t` becomes `km`, and `flag` becomes `spawnBatch`. Several comments name the old identifiers, including the Random.Range note, the pull-back explanation and the z formula comment. Those need to be updated too, or they will point at names that no longer exist. I still need to check that none of the new names collide with a field or another local in the same scope. `km` is the one most worth a look, because the class has related names like `currkm` and `sum_km`. The radar names are scoped inside the loop body, so they should be fine. I also need to confirm that nothing outside this method refers to these locals, which it should not, since they are locals.

For edge cases, the only risk is a rename that misses a use or swaps two of them. The x/y pair is the one to watch: `offsetX` must stay the one drawn from `sideArea` and added to `x`, and `offsetY` the one drawn from `heightArea` and added to `y`. In the radar code, the width must stay paired with `radarX` and the height with `radarZ` in both the clamp and the anchor computation.

A test should show that behaviour is identical. With a fixed Random seed, spawned target positions before and after should match for a range of `countTarget` values, including the thresholds 10, 20 and 70 and the point where each spread reaches its cap. The comment's worked example should also still hold, with target 25 at z+30260 for `farConst` 1200 and `startOffset` 500. The radar point for a fixed camera and target should be unchanged, the fuel sprite chosen at 9.99, 35 and 80 should be unchanged, and clouds should spawn under the same conditions.